The tutorial button mask switch needs two fixes. Its per-frame watcher, which runs only while the GearFactory scene is active and the Garage tutorial is running, is hooked up through `base.` instead of the component itself. That probably keeps the class from compiling. Separately, `MaskOn`'s second parameter is called `isCloseOnPush`, but all it does is forward a flag to the mask calls. It should be named for what that flag means there, so callers can tell.

In `Start`, the watcher is created with `base.UpdateAsObservable()`. `UpdateAsObservable` is a UniRx extension method, not a member of `MonoBehaviour`. A base-access expression only looks up instance members of the base class, so the call most likely fails to resolve. Calling it on `this` attaches the same trigger to the same component. The `Where` filter on the scene name and `TutorialMan._runningIndividualTutorialType` stays the same, as does the subscription. Behaviour is unchanged, and the file compiles again.

`MaskOn` stores the callback and passes its boolean straight into `TutorialMask_On` on the component, or into `TutorialButtonMask.Mask_On` when there is no component but a rect. The name `isCloseOnPush` suggests the switch itself closes something on a tap, which it never does. The flag's meaning lives in those mask methods, and `clearMask` is probably the name they use for that position. I am renaming only the parameter: the default value of true, the argument order and both forwarding calls stay as they are. Callers that pass the flag positionally are unaffected. Any caller that uses the named argument `isCloseOnPush:` will break, so I need to search the project for that. A test should check that the project builds, that the watcher fires only under the GearFactory and Garage conditions, and that `MaskOn(cb, false)` reaches whichever mask method is called with false.